Two problems with the identity backup. If a second backup runs within the same second as an earlier one, it fails because the file name is already taken, and its cleanup then deletes the earlier, good backup of that name. Restoring a backup also stamps every file with the restore time and loses each file's original date. Both the earlier backup and the original file dates should survive.

The backup names its zip from the current time to the second and opens it with FileMode.CreateNew, so a second call in the same second throws an IOException before it has written anything. The catch block then deletes the zip whenever File.Exists is true. It cannot tell its own half-written file from an earlier backup with the same name, so it deletes the good one. I'll set a local flag right after the FileStream and ZipArchive open inside the using, and delete only when that flag is set. Catching IOException specifically around the open would be more fragile, and the flag answers exactly the question of whether this call made the file. The exception is still rethrown, so the caller still sees the failure.

Separately, the entry writer never sets LastWriteTime, so every entry carries the time the backup ran. I'll copy File.GetLastWriteTime(path) onto each entry. Whether the restore side then applies the entry's date back to the file it writes is something I still need to check. Tests should cover three things. First, a backup taken early in a second followed by a second backup in the same second throws and leaves the first file in place as LastBackup. Second, a round trip preserves a set write time on identity.json. Third, the restore page should stop the connector before restoring.